The payment grid puts its totals on the wrong column. The footer sums the date column ("تاریخ"), which is meaningless, and does not total the amount column ("مبلغ"), which users actually need to see. The receipt grid has the same fault: it sums the description column instead of the amount. Both grids should total only the amount column.

The payment grid is set up by building a list of EntityView.IntializeGrid entries. Each entry has an English property name, a Farsi header and a SumCol flag. Today Mablagh has SumCol false and Tarikh has SumCol true. So the grid tries to total a date and leaves the monetary amount without a footer sum. The cause is only these two flag values. Nothing in the column definitions or the property names is wrong, so the fix is to swap them: Mablagh becomes true and Tarikh becomes false. I am not changing how sums are computed or adding a separate totals row. The flag already exists for exactly this purpose, and a different mechanism would split behaviour across the forms that share IntializeGrid.

ucDaryaft has the same mistake, with Sharh summed instead of Mablagh, so I am correcting it at the same time to keep both grids consistent. The other columns there are text, date or account titles and should stay unsummed. A test, or a manual check, should confirm that each grid shows exactly one total, that it sits under the amount column, and that it equals the sum of the rows shown. It should also confirm that the date and description columns no longer show a footer value.